The Lucene search plugin no longer builds against the current shared eShop library, whose enums and field names have been renamed. ERP client types now carry a "Galbemex" prefix, and the currency and date format types, the price calculation method and the article group-number field have new names. The plugin should compile again and behave exactly as before. Business clients must still get articles from the Business service, ERP service names must still come out as "Business.…" or "Global.…", and numeric, currency and date attributes must be indexed, faceted and range-queried as they are today.

Today the plugin refers to members that the shared library has renamed. In code, `ExecuteGetArticles` and the index build check for `ErpClientType.Comet`. The facet code, the range query and the document builder check `FormatType.Currency`, `FormatType.Date` and `FormatType.DateTime`. The price request sends `PriceCalculationMethod.ArtPrisW`, and the group filter uses `ArticleFields.MAX_ANY_GROUP_NO`. None of these names resolve anymore, so the plugin fails to build. The other plugins, such as the merchant feed and the Clerk feed, are being moved to the same renamed members, so this is part of one coordinated rename and not a change in behaviour.

Mapping each name is mostly mechanical, but I have to pick the right target each time. The old Comet check guards the path that calls "Business.Article", so it maps to `GalbemexBusiness`. I keep the local `isCometClient` name for now, because renaming it adds noise and does not affect behaviour. `Currency` becomes `Money` in all five places: the two facet filters, the range-query condition, the numeric facet metadata branch and the `NumericField` indexing branch. `Date` maps to `DefaultDate` and `DateTime` to `FullDate`. The `DateTools` resolution choice keys on the full-date variant, so `FullDate` must keep MINUTE resolution and `DefaultDate` must keep DAY. If I swapped these two, existing date ranges would silently stop matching. The price method becomes `PriceCalculationMethod.Price`, and the group filter becomes `ArticleFields.GroupNumber`. I still want to confirm in the library that these are the members that replaced the old ones and not just similarly named ones.

The subtle part is `_GetErpService`. It builds the service prefix by cutting characters off the front of the enum's string name, and today it drops five. With the new names, cutting five from "GalbemexGlobal" would give "mexGlobal", and every price request would go to a service that does not exist. The prefix "Galbemex" is eight characters, so the cut has to be eight. That gives "Global" and "Business", which matches the literal "Business.Article" and "Global.Article" strings used elsewhere. I could instead map each enum value to an explicit prefix, which would be less fragile. But the merchant feed plugin uses the same substring approach and is being changed the same way, so I stay consistent and update the comment to explain the eight.

The edge case here is any client type whose name is shorter than eight characters or lacks the prefix. `Substring(8)` would throw on a short name and give a wrong prefix on the other kind. I should check which enum values the library now defines and whether any non-Galbemex value can reach this path.

The `Lucene.Net.Analysis.Standard` using is probably no longer needed, and I can drop it as tidy-up. I should confirm the analyzer actually in use comes from elsewhere, so nothing breaks.

For tests, I want to pin down a few things. `_GetErpService` should return "Business.Article" and "Global.Article" for the two client types. A `Money` attribute should be indexed as a numeric field, kept as a facet even with no values, and matched by a `NumericRangeQuery` on range input. A `FullDate` attribute should be stored at minute resolution and a `DefaultDate` attribute at day resolution. A Business client should call the Business article service, and a price request should carry the new method value.